Across the Excel export code, the local variable that holds the per-call working copy of a template is spelled "vituralFile" instead of "virtualFile". The misspelling is repeated in every export class that copies a template, fills it and deletes the copy. It does not break anything, but it makes the code harder to read and to search, and it invites more copies of the typo. I want the name spelled correctly everywhere it appears. The exports must behave exactly as they do now: same template files, same scratch file names on disk, and the same cleanup.

In the order-supplier exporter there are two methods that build Excel files. The first is GetFileExcel, which takes an applicationId, a query model and a type string. The second calls the "BctkTiLeDatMuon" stored procedure. Both use the same pattern. They build a template path under _folderPath and a scratch path named Virtual_{Guid}_<template>. They copy the template to the scratch path with File.Copy and open an ExcelFileHandler on the copy. In a finally block they dispose the handler and then File.Delete the copy. The local holding the scratch path is called vituralFile. The typo appears at each declaration or assignment, at File.Copy, at the handler constructor and at File.Delete.

The problem is only the name. The string value is built from "Virtual_" plus a Guid plus the template name, so the files on disk are already named correctly and only the identifier is wrong. The same misspelling appears in the other exporters that follow this pattern: the DocumentCategory exporters (most-borrowed service, document quantity, document category, document author), the Circulate expired-book exporter and the Stock import/export exporter. Probably a few more do too. I need to fix all of them together so the codebase is consistent, and a project-wide search for "vitural" should be the check.

I am choosing a plain rename of the local rather than pulling the copy/fill/delete pattern into a shared helper. The repetition does suggest a helper, and ExcelHelper already has GetFileTemplate. But each exporter has its own fill step, and a refactor would go well beyond the aim of correcting a misspelling. It would also put at risk the ordering that matters here: Dispose runs before Delete so the file is no longer held open. A rename keeps every statement and its order exactly as it is.

For edge cases, behaviour must not change at all. In GetFileExcel, virtualFile still starts as an empty string. It is set only inside the "supplier-orders" and "borrow" branches. Each branch returns the plain template through ExcelHelper.GetFileTemplate when the data is null or empty, and only then reaches the copy. If the type matches neither branch, the method goes on with empty strings, just as it does today. I am not changing that, only the name. Because these are method locals, the rename cannot collide with a field. Still, I should confirm that no method already declares a local called virtualFile. If one does, the compiler would report a duplicate name.

Every use in each method has to change together: the declaration, the assignments in both type branches, File.Copy, the ExcelFileHandler constructor and File.Delete in finally. If one is missed, the build fails because vituralFile is undefined, so the compiler catches a partial rename. The comments around these lines describe the working copy in prose and do not use the misspelled identifier, so they need no edits.

No new behaviour needs a test. What I want to hold is that the exports still produce the same files. A test that runs GetFileExcel for "supplier-orders" and "borrow" would cover it, along with the borrow-rate export. Each should be run with data and with no data. The test should check that a non-empty stream comes back and that no Virtual_* file is left in _folderPath afterwards. That confirms the copy and the cleanup still use the same variable.